Jurisdiction strings that name the Maharashtra UDCPR, such as "UDCPR Pune" or "Maharashtra UDCPR", are resolved to BMC Mumbai DCPR instead. Any string containing UDCPR should resolve to Maharashtra UDCPR, so the project is checked against the right municipal rules.

The parser upper-cases and trims the raw text, then runs substring tests in order, and the first test that matches wins. The BMC test looks for "DCPR", and "DCPR" is a substring of "UDCPR". So any input containing UDCPR hits the BMC branch first and returns BMC_Mumbai_DCPR. The later UDCPR check in the Maharashtra branch can never match on that token. I will put a UDCPR-only check ahead of the BMC line. Moving the whole Maharashtra line up instead would also change how strings like "Pune" or "Maharashtra" combined with "Mumbai" resolve, and the comment warns that reordering can shift results. A narrow check keeps every other outcome as it is.

The UDCPR term left in the Maharashtra line becomes redundant but does no harm. Tests should show that "UDCPR", "udcpr pune" and "Mumbai UDCPR" map to Maharashtra_UDCPR, that plain "DCPR" and "BMC" still map to BMC_Mumbai_DCPR, and that "Delhi" still maps to Delhi_MCD_UBBL.